When the site runs on its SQLite database (data type "3"), the SQL the pages send is written for SQL Server. It uses things like "select top N", isnull/len/left/right, getdate, convert and datediff, and SQLite either cannot parse these or lacks the functions, so the queries fail. Every path that runs SQL against SQLite needs to accept this SQL unchanged: single commands, batched statement lists, readers, scalars and table fills. Separately, writing a text file into a folder that does not exist yet should create the folder reliably and should not depend on backslash path separators.

In this data class, each method switches on DataType. The "3" branch opens a SQLiteConnection from SqliteConn(), which builds its connection string from the "AccessConnect" setting with the mapped database path. The branch then hands the caller's SQL straight to SQLite. All of that SQL is written in SQL Server dialect. SQLite chokes on "select top", and it has no isnull, len, getdate, convert or datediff functions, so most pages break on this backend.

The fix is a small internal helper class that does two jobs. First, it registers the SQL Server functions on the connection. Second, it rewrites the SQL text before it runs: top becomes limit, the reserved names get their registered aliases, and identity and getdate defaults are changed. I register inside SqliteConn() because every SQLite path goes through it, so no caller can miss it. Registration is guarded by a flag and a lock, so doing it on every connection costs nothing after the first time. The rewrite has to be applied where the SQL string is in hand. That is at the top of each "3" case, before the connection opens. In the transaction loop it is per statement, right after strsql is taken from SQLStringList[n] and before the length check. I could rewrite every call site in the pages instead, but that would touch hundreds of strings and break the other backends.

Edge cases for the rewrite: quoted text and comments must stay untouched. "top (n)" and "top n percent" forms both occur. "select distinct top" must still be caught. "top" that sits in a subquery needs its limit placed at the end of that select, not at the end of the whole statement. Empty strings in the batch list must still pass through harmlessly, since the Trim().Length > 1 check comes after the rewrite.

The file-writing helper currently finds the folder by taking the text up to LastIndexOf('\\'). It fails when the path has no backslash, and it falls back on BeltedorCreateDir. Path.GetDirectoryName plus Directory.CreateDirectory is simpler and handles nested folders. Tests should cover: top/limit placement, isnull/left/right aliasing, quoted literals left alone, and a write into a missing nested folder.